The fare mapping grid in the admin area builds its header and rows from the journey type and class descriptions it gets from the server. When a description contains characters such as &, <, > or a double quote, the grid renders wrongly: header text goes missing or gets mangled, and the checkbox markup for that class can break, so its mapping cell looks or acts wrong. Descriptions should show exactly as entered, and each checkbox should keep its full identifier, whatever characters the names hold. The checked, unchecked and disabled defaults should stay as they are.

ShowFareMapping fetches everything from /Admin/Fare/GetList and builds the table by hand. The header row gets one cell per entry in getAllData.JourneyType, and each cell's innerHTML is a span wrapped around the raw Description. Each body row starts with a span holding the raw ClassesName Description. Then, for every journey type, it writes a checkbox whose id attribute ends in that same raw class Description. The checkbox is disabled when the class has Active equal to 0 or IsExempted equal to 1. Otherwise it starts unchecked when the column's PaymentMeansID is 12, and checked in every other case.

The cause is plain string concatenation into innerHTML. A description is read as markup, not as text. A < can start a stray tag, an & can be read as the start of an entity, and a double quote inside the id value ends the attribute early, so whatever follows becomes junk attributes on the input. That is how a class name can break its whole row of checkboxes.

The smallest fix that fits this code is a small helper in the script block, placed just before ShowFareMapping. It takes String(value) and replaces & first, so the later entities are not escaped twice, then the double quote, <, and >. Because the script lives inside a C# verbatim WriteLiteral string, the double quote in the regex has to be written doubled, just like the other quotes in this block. I could rebuild the cells with createElement and textContent, which would avoid the question entirely. But every other branch here, and probably the save and bind logic too, works with innerHTML strings and ids built from them. Rewriting it all is a much bigger change than the bug calls for. I leave the single quote alone, because every attribute here uses double quotes.

I apply the helper to five places: the journey type header, the class label span, and the id in each of the three checkbox branches. The id matters for another reason. When the browser parses an escaped attribute value, it decodes the entities again, so the id on the element still ends in the raw Description. Any code that rebuilds these ids from the raw name, for example when saving or when it applies BindData entries whose Mapname is not null, should still match. I should confirm that, but it follows from how attribute decoding works. row.id is set through the DOM property, not through markup, so it needs no escaping and stays as it is. ClassID, SubClassID, PaymentMeansID and idx are probably numeric or plain keys, so I leave them unescaped.

For edge cases, a null or undefined Description turns into the text "null" or "undefined" through String. Plain concatenation already gave the same result, so nothing changes there. Descriptions that contain none of these characters produce exactly the same markup as before.

A test should load descriptions that contain &, <, > and a double quote. It should check that the header and the row label show that text literally, and that each checkbox's id ends in the raw description. It should also check that the disabled, unchecked-for-12 and checked defaults still come out right, and that saving picks up the checkboxes for such classes.